Getting the type object for a raw IL2CPP class pointer is done in several inconsistent ways. JsonJobs has its own helper for it. HostBodies only offers the generic TypeOf<T>(). SystemJobs and the MakeGenericType body in HostBodies repeat the internal_from_handle/il2cpp_class_get_type expression inline. The JSON tests have to reach into JsonJobs for something that has nothing to do with JSON. I want one shared way to turn a class pointer into a Type, sitting next to TypeOf<T>(), with every caller and test using it. Behaviour must stay exactly the same.

Today JsonJobs.TypeOfClass(IntPtr) wraps Il2CppSystem.Type.internal_from_handle(IL2CPP.il2cpp_class_get_type(klass)). TypeOf<T>() in HostBodies computes the same expression from Class<T>(). SystemJobs.ComponentModelType and the MakeGenericType body in HostBodies write it out inline. So there are four copies of one conversion, and the JSON-specific one is the only non-generic entry point. That is why the tests call JsonJobs.TypeOfClass for DayOfWeek, Memory<byte> and ISet<int>.

I'll add a non-generic overload TypeOf(IntPtr klass) in HostBodies holding the single expression, and make TypeOf<T>() delegate to it with Class<T>(). I'm using an overload named TypeOf rather than moving TypeOfClass across, because callers already reach for TypeOf. JsonJobs and SystemJobs evidently see HostBodies' members unqualified, since they already call TypeOf<int>() and Class<T>() without a prefix. That means the overload drops in wherever TypeOfClass or the inline form was used, and TypeOfClass can go. Those call sites move over: GetConcreteType, GetDictionaryConcreteType, NewProperty, ComponentModelType, MakeGenericType, and the test lines. The private TypeClass helper is a different thing (a type to its class) and stays.

Overload resolution is the edge case to watch. TypeOf<int>() with explicit type arguments still binds the generic method. TypeOf(ptr) with an IntPtr argument binds the new overload, because the generic version takes no parameters. Any remaining callers of JsonJobs.TypeOfClass in other files will stop compiling, so I should search for them. The existing tests already pin the behaviour: the DayOfWeek enum converter, the Memory<byte> factory class name, and GetConcreteType on ISet<int> giving HashSet<int>. If those still pass through the new overload, the refactor changed nothing.